Across the bank integration classes, the local variable holding each bank's integration id is named `engridbanka`. That name is unclear and does not match the `EntegrasyonId` column it is compared against. The variable should be renamed consistently in every bank class so the lookup reads plainly. Behaviour must stay exactly the same.

In this bank class the method opens an `Erp_EntitiyEntities` context and reads the host name into `sunucuadi`. It stores the literal "49" in a local called `engridbanka`. It then takes the first `Bankalar` row whose `EntegrasyonId` equals that value and whose `SirketKodu` matches `sirketkodu`. The value really is an integration id, but the name does not say so. The same pattern with different literals repeats in many sibling classes, so a reader has to guess what the name means in each one.

I am choosing a plain rename to `entegrasyonId` rather than something like a shared constant or helper. That keeps the change purely cosmetic and leaves each class's literal where it already sits. The literal "49", the query, the host-name filter and the null-handling behaviour all stay as they are. The other bank classes get the same rename in the same pass. Some of those files are outside what I've looked at here, so I still need to search the project for any leftover `engridbanka`.

No new test is needed beyond checking that the project builds. At most, a test could pin that the lookup still selects the row with `EntegrasyonId` "49" for the given company.